The valve's rotation speed depends on frame rate. The bolt offset is scaled by frame time twice, so the valve turns at different rates on fast and slow machines. Valve motion should be frame-rate independent, with speed proportional only to the bolt offset.

Right now `speedVal` is `speed * distance * Time.deltaTime * 10000`. The existing comment on `kippeinheit.Rotate` says that Rotate multiplies by deltaTime again. That means the per-frame angle change grows with deltaTime squared, so the total rotation per second still scales with frame time. The 10000 constant looks like a fudge to keep typical-frame magnitudes usable. The same `speedVal`, possibly negated by `invert`, is also passed to `visScript.SetFlowSpeed`, so the flow visual currently flickers with frame time too.

The fix is to drop both the deltaTime and the 10000 from `speedVal` and let Rotate apply the single deltaTime. I am removing the factor here rather than in Rotate because `SetFlowSpeed` should receive a rate, not a per-frame amount. One side effect: the magnitude changes, because the old 10000 × deltaTime factor goes away. At typical frame rates that factor was well above one, so the `speed` values set on existing instances probably need retuning, along with whatever `SetFlowSpeed` expects. I also need to confirm that Rotate really does apply deltaTime. A test should check that, for a fixed bolt offset, the accumulated rotation over one second is the same at different frame times.